The cat AI scripts are hard to read. In the trapeze cat, the local holding the result of the collision-course check has a name that says nothing about what it holds. In the rescue cat, the distance to player 1 is named after an owl, which misleads anyone reading the state machine. Both scripts also carry casts that add nothing: a float cast to float, and explicit vector casts on only some arguments of the same call. The code should say what it means, with no change to how any cat moves, jumps or speaks.

In the trapeze cat's steering, ObjectsOnCollisionCourse returns a KeyValuePair<bool, float>. The Key says whether the cat is already on course for its target handlebar. The Value is the projected height above the bar when the cat reaches its x, or NaN when the bar is unreachable or the cat is heading away. That pair sits in a local called CatrangeChecker, which suggests a checker object rather than a result. I'll rename it to collisionCourse so the three threshold tests read naturally. The first test presses jump below twice the collider's y-extent under the bar, the second steers when the value is below zero, and the third fires when the value is above one y-extent. NaN still fails every comparison, so nothing is pressed in that case. The rename changes no logic.

In the rescue cat, the distance from player1Body to CatBody is called distFromOwl, yet nothing there mentions an owl. The Hanging and SaidHelp1 states compare it against 150 and 20. I'll rename it to distFromPlayer1 wherever it is used. Since it is a local inside ThinkAndDo, nothing outside the method depends on the name.

The projection-line test passes four points to GameManager.FindIntersection. Only the first and third carry a (Vector2) cast, while the second and fourth go in bare. The bare ones must already convert implicitly, probably from Vector3 through Unity's built-in conversion, so the casts only make the call look lopsided. I'll drop them. The result is still compared against float.PositiveInfinity exactly as before.

The speech code in both scripts has two more casts. In (float)sayingWordsDuration, the variable is declared float just above, so that cast is pure noise. The (float) on textDisplayed.Length needs care. Length is an int, so the cast is only redundant if lettersPerSecond is a float, which makes the division float anyway. The comments describe 40 letters taking 2 s at 20 per second, and an int lettersPerSecond would give the same whole-second answer there. That example therefore proves nothing about the type. Before I drop the cast, I need to confirm the declaration of lettersPerSecond in both classes. If either declares it as an int, removing the cast would truncate the hold time for most text lengths, and I would keep it there. The same check covers the multiplication on the letter-count line, although sayingWordsDuration being float keeps that product float either way.

None of this should change behaviour, so the test is equivalence. Both scripts have to compile, and the FindIntersection call has to resolve to the same overload. With a fixed start time and text, the letters shown over time should be the same as now, for example 11 letters after 0.5 s. The bubble should clear at the same moment. The trapeze cat should press the same buttons for a given projected height, including pressing nothing when the height is NaN.